Several ribbon buttons in the NortaBex add-in, along with their click handlers and the ribbon groups around them, carry misspelled or unclear names. "Achieve" is used where "Archive" is meant, "Psonnel" and "Peronnel" where "Personnel" is meant, "Indicater" for "Indicator", "Gup" for "Grp", and the vague "AsSome" appears where the button validates identical data. These names make the code hard to search and read, and they leak into the UI test mappings. The identifiers should be spelled correctly and describe what each control does, and nothing users see or trigger should change.

Each of these ribbon handlers only creates a form and shows it, parented to the active Excel window through WinWrap. RowAchieveBtn_Click opens RowArchivesFrm, GroupAchieveBtn_Click opens GroupArchiveFrm, AddPsonnelFromETBtn_Click opens GetIdCardNumberFromETFrm, CellIndicaterSetParamBtn_Click opens PCPSettingFrm, and AsSomeValidateBtn_Click opens SameDataValidateFrm. The behaviour is fine. The trouble is that the names disagree with the forms they open, so anyone searching for "Archive" or "Personnel" misses these controls. For the validate button, naming it after SameDataValidateFrm makes the link obvious.

I'm doing a plain rename and leaving the logic alone. In a VSTO ribbon the button fields are declared in the designer partial, and the Click events are probably wired there by name, so the handler names and field names must change together. Otherwise the build breaks, or worse, a button silently stops responding. The designer file's field declarations, its creation calls, its group additions, and its event hookups all need the new names. BasicFunctionGup and PeronnelManageGrp get the same treatment, including their SuspendLayout and ResumeLayout calls. I'll also check whether the designer sets Name properties or string IDs for the controls. If so, those need to stay consistent, or any ribbon XML or settings that depend on them need a look.

The UI tests look buttons up by field name in a map from button to form, and one test clicks ribbon.CellIndicaterSetParamBtn directly. Both need updating. The test should still confirm that clicking each renamed button opens the same form as before, for example SameDataValidateBtn opening SameDataValidateFrm. That proves the event wiring survived the rename.